The host program can only replay clicks. Each line of standard input names an object to click, and nothing else. A level can't be played through from a script when it needs goods dragged from the bar onto something in the scene, or when it waits for an animation clip to reach its middle event or its end. The test suite does these steps itself, so scripted runs and tests drift apart. The level's goods and zones also keep their field names, not the dN_x / swN_x names the scene uses.

I want stdin to accept three kinds of line:
- "goods > zone" to drag and drop goods onto a zone.
- "!name" to end the clip on the named object.
- "~name" to fire that clip's middle event.

Open levels should carry their scene names, and the tests should go through the same code.

Today `Main` reads stdin one line at a time and trims it. It finds an active GameObject by that name, points the event system and mouse at it, sends a pointer click, runs one frame, and finally prints the canvas tree. That is the only verb. Meanwhile `GameTest` has its own `Use`, which begins a drag on a bar slot, fakes the trigger overlap and ends the drag. It also has `Scene<T>`, which renames a level's `d_`/`sw_` fields by reflection. Neither is reachable from the program, so a level that needs a drop or a clip event can't be driven from a script.

I'll parse each trimmed line by shape. A line containing " > " is split there into goods and zone. A leading "!" or "~" marks a clip event, end or middle. Anything else stays a click, and the click body moves into its own `Click` method unchanged.

For dragging I won't write a second copy of what `Use` does. I'll move that logic into a public `Program.Drag`, and `GameTest.Use` will call it and then step a frame. Likewise the renaming moves into a public `Program.Scene`, which `Scene<T>` calls, so the `System.Reflection` import moves too. One implementation means the scripted path and the tests can't disagree about how a drop or a name works.

`Program.Scene` can't use the test's `Id<T>()`, because it has no type parameter. It takes the current frame as a `LevelFrame`, returns if there isn't one, and takes the level number from the runtime type name past its first three characters. That fits `Lv_N`. I'll call it after every line's frame, since any line may open a new level. This probably means names only settle after the first played line, not before it.

`Drag` needs a few guards. If `MenuFrame.Instance` is null or the goods isn't in the bar, it prints a message and returns, where `Use` would have thrown. That is worth a look for any test that relied on the throw. A missing zone is created with a `BoxCollider2D` under the current frame, as before. The overlap is sent only while the goods is active in the hierarchy and the zone's collider is enabled, so a disabled zone still rejects the drop.

`ClipEvent` looks up a `MyAnimEvent` on the named object and refuses, with a message, unless `MyAnim.played` is set. For an end it clears `played` before calling `OnEndEvent`, so a second "!" on the same clip is refused. A middle event calls `OnEvent1` and leaves `played` alone. One limit: a name that itself contains " > " would be read as a drag. A name starting with "!" or "~" can't be clicked.

Tests should pin down several things:
- A scripted "goods > zone" line ends in the same state as `Use`.
- A goods not in the bar prints the message instead of failing.
- Renamed fields read as dN_x and swN_x after a level opens.
- "!" and "~" only act on a clip that was played, and "!" acts once.
- Plain names still click as before.

The existing level tests, now going through `Program.Drag` and `Program.Scene`, should pass unchanged.